The named arguments that screens pass to their view models no longer fit what the values mean. On the mission map, a chapter's level list is called items, its unlocked flag is called completed, a level's number is called text, and a locked chapter's unlock flag and unlock handler are called unlock and onClick. This makes bindings easy to misread and to get wrong. The argument names should say what each value is, and the screens should keep working as they do now.

In the mission map presenter, LMRevealedChapter is built with items: set to a CollectionViewModel of the chapter's levels and completed: set to m_account.HasChapter(chapterDef.key). That value is probably whether the chapter is open, not whether it is finished, so completed is misleading. LMLevel takes text: for the level number. The locked chapter takes unlock: for whether unlocking is possible or the chapter has a price, and onClick: for the handler that logs the "roulette_unlock" interaction and then tries to unlock. I rename these arguments to levels, unlocked, num, canUnlock and onUnlockClick. The expressions bound to them stay exactly as they are. The goal is clear names, not new behaviour.

The view model constructors and the fields that views bind to probably need the same renames, and each view or prefab binding to those fields needs checking, because a stale binding may fail silently and not at compile time. The PvP lock screen and the collection screen get the same treatment in the same pass, for example states to requirement and onClick to onClose or onTap. A test should build a revealed chapter and a locked chapter and check three things. The level numbers come through as strings starting at levelsStartIndex + 1. The unlocked flag follows HasChapter. The unlock handler still logs the interaction before it acts.